The Outlook add-in's references to its deployment resource, Resources.OutlookDeployment, need to be unambiguous now that another Resources class is part of the solution. The ribbon XML and inspector control wrappers must still be chosen from that same deployment resource, so Outlook keeps its deployment-specific ribbons and controls.

Today the ribbon setup passes Resources.OutlookDeployment to DeploymentFactory.getDeploymentConfiguration and uses getRibbonXMLDeclarationPrefix to pick the explorer and inspector ribbon XML names. The bare name Resources relies on a using of the add-in's Properties namespace. An options-dialog Resources class now lives in Siemens.NorsaRio.Office.Configuration.Properties. Depending on how the projects and usings line up, the bare name probably becomes ambiguous or binds to the wrong class. I write Properties.Resources instead. From inside namespace Siemens.PridaLor.Fusion.Office2010.Outlook, that resolves to Outlook.Properties.Resources, the add-in's own resources. It is shorter than global:: qualification and needs no alias. It also reads the same at every call site under that namespace.

Behaviour should stay the same. An empty or null prefix still leaves the source name unset and returns true. The same qualification applies to the inspector wrapper, the contact card wrapper and the new ContactInspectorWrapper, and I also drop an unused using in the contact card wrapper. Any other bare Resources use in the add-in still needs a look. A test should pin down that the prefix from the OutlookDeployment configuration still produces the expected ribbon resource name.